Set_Appserver and the ServiceWrapper constructor take parameters called valueA and valueB. Callers can't tell from the signature which argument is the host and which is the port. Only the doc comment says so, and it's easy to swap them. I'd like the parameter names, the stored fields and the docs to say plainly that the first argument is the server and the second is the port. Behaviour should not change.

Right now Set_Appserver(valueA, valueB) saves its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. InicializaServer replays those saved fields to reconnect and then logs in again with g_data_in. ServiceWrapper puts the two values into net.tcp://{0}:{1}/{name}, so the first is the host name or address and the second is the port. None of the names say that, though. This is a pure rename: valueA becomes server and valueB becomes port, in the interface declaration, the implementing method, the two backing fields, and the ServiceWrapper constructor and its summary. I'm keeping both as strings. Changing port to an int would alter the public signature and the formatting for every caller, and that's beyond what's being asked.

C# callers that pass arguments by position compile the same after the rename. Any caller using named arguments such as valueA: has to be updated, so I still need to search the project for those. COM clients bind by position and probably aren't affected. A test should check that after Set_Appserver("host", "1234") the channel's endpoint is net.tcp://host:1234/ followed by the contract name without its leading I. It should also check that InicializaServer rebuilds the channel with those same saved values.